ParameterCollection has naming and style problems that make it harder to read than it needs to be. The lookup helpers call their predicate parameter "predict". In get_parameter, the collection that actually owns the matched parameter is held in a variable named "dummy", even though its value is used. The property-descriptor builder works on a list named "al". The XML save and load code, and the descriptor code, keep single-use temporaries that add nothing. The class should read clearly, with names that say what things are. Its behaviour must not change.

The class finds parameters through two find_index overloads. The one with the out parameter walks col.parameters in order and returns the index of the first parameter for which the predicate is true. It sets sel to the collection that holds that parameter. When it reaches a nested ParameterCollection, it recurses, and it stops at the first match anywhere in that subtree. The returned index is relative to sel, not to the root, and the doc comment says so. The other overload throws sel away. Both name the predicate "predict", which reads as a verb and hides what the argument is. I'll rename it to "predicate" in both signatures, in the forwarding call, and in the recursive call.

get_parameter is the place where naming actively misleads. It declares "ParameterCollection dummy", passes it as the out argument, and then indexes it with dummy[i] to get the result. That value is the owning collection, and the index only makes sense against it. Calling it "dummy" makes it look discarded, and someone could easily "simplify" it into a call against col. That would return the wrong parameter whenever the match sits in a nested collection. Renaming it to "owner" records that dependency. In the two-argument find_index overload the out value really is unused, so "dummy" stays correct there and I'll leave it alone.

The remaining edits are tidy-ups that keep behaviour. In the XML writer, needWorld is stored in a bool and read once, so the call can go straight into the if. needWorld is called once per object either way. In the loader's "serial_object" branch, typeInfo is fetched and passed straight to Serializer.RestoreObjectClass, so I can inline the getChild call. Evaluation order and the "as ParameterObject" cast stay the same, and a null result still falls through to the existing null check.

In get_properties, "al" becomes "descriptors". The logic stays as it is. First the properties of each bound object are collected via TypeDescriptor.GetProperties with the given attributes. Then each browsable parameter is wrapped in a ParameterDescriptor. Any existing entry that IndexOf finds is removed, so the parameter's descriptor wins and ends up at the end of the list. The pdArray temporary is only used to build the PropertyDescriptorCollection, so I'll build the collection directly from the cast ToArray result. I'm leaving the ArrayList alone. Switching to a generic list would keep IndexOf comparing entries through Equals, which depends on how ParameterDescriptor defines equality, but that is outside this cleanup.

All the renamed identifiers are locals or parameters of private methods, so nothing outside the class can depend on them. I'll still search the project for "predict" in case a partial declaration or reflection-based code refers to it. I expect nothing else needs to change.

Tests should pin down the behaviour the renames must keep. A lookup by key should return the right parameter when the match sits two levels deep, which proves the owner collection is used for indexing. A save followed by a load should keep objects for which needWorld is true, including serial objects. GetProperties should give a parameter's descriptor priority over a bound object's property that compares equal, place it last, and leave out parameters that are not browsable.